The adapter that drives the house detail screen carries a lot of needless noise. It has throwaway locals that are used exactly once, such as image URLs and the VR flag copy, and casts that do nothing. One variable, `phoneModel`, actually holds the device id, so the appointment request reads as if it sends a phone model when it does not. The same tidying is happening across the Android project. I want this file to read plainly and name the device id for what it is, without any change to how the screen behaves.

In the child view for the image pager, the adapter copies `images[1]` or `images[0]` into a local `imgURL` only to pass it straight to `SetImage`. The VR button logic does the same thing: it copies `mHouse.vr` into `havevr` and then calls `Equals("有")` on that copy. The appointment handler is the misleading part. It stores `GetDeviceId()` in a variable called `phoneModel`, and the comment above it says the device id goes in as the phone-model argument of `DoAppointmentRequest`. On top of that, it casts `activity` back to `Activity` when it is probably already typed that way, and `holder.viewPager` is cast to `View` just to set `LayoutParameters`.

My plan is to inline the single-use locals, drop the redundant casts, and rename `phoneModel` to `deviceID`, with the comment reworded to call it the deviceID argument. I am keeping the `deviceID` local rather than inlining it. The `GetDeviceId()` call is long, and a well-named variable is the point of this fix. I am not touching `mContext` versus `activity` for fetching the application. Both point at the same activity here, and unifying them belongs to a separate change.

Nothing should change at runtime. The same image index is chosen: index 1 when there is more than one image, otherwise index 0, and the image is left unchanged when the list is empty. The VR check still relies on `mHouse.vr` being non-null, which the existing comment already assumes. The other activities in the project get the same kind of cleanup, such as dropping `(View)` casts on `FindViewById` and inlining comparers, so the style stays consistent. A test should confirm that `DoAppointmentRequest` still receives the name, sex, phone, device id and house uid in that order. It should also check that the pager height is still 750 when the adapter is opened from a message, and that the VR button still appears only when `vr` equals "有".